Saving an image as .hdr does not produce a Radiance HDR file. The output is really PPM data with an .hdr name, and the program itself cannot open it again as HDR. Opening HDR files also breaks in several cases. A file that is cut short throws instead of being refused with the usual "not a valid Radiance HDR file" message. A read-only file cannot be opened at all. A file whose header starts with "#?RGBE" is rejected. Saved HDR files should be real Radiance files that open again showing the same pixels, and bad HDR or PPM files should be refused cleanly.

The HDR reader opens its FileStream with FileMode.Open and no access argument, which asks for write access. A read-only file therefore fails before a single byte is read. The header check accepts only "#?RADIANCE", so the older "#?RGBE" signature is turned away. The body is wrapped in try/finally with no catch. When the data is truncated, the exception escapes to the caller instead of becoming a null, which the caller probably turns into the refusal message. I will add a catch that returns null and pass FileAccess.Read. The PPM reader has the same open mode and the same missing catch. Its early returns also leave the reader unclosed, so it needs the same fixes.

The decoding has two slips. The float-to-bitmap conversion reads currentFloatData instead of its own inFLT argument, so it probably works on whatever array that field holds rather than what it was given. In the RLE decoder, the padding loop for bad non-run data is written as end_of_scanline < buf_pos. That condition is the wrong way round, so the rest of the scanline is never padded. I will reverse it to buf_pos < end_of_scanline.

The real defect is the writer. It emits "P6", a comment, width, height and "255", then three bytes per pixel. That is a PPM, not something rgbe2float can read. I want a Radiance header: "#?RADIANCE", the comment, FORMAT=32-bit_rle_rgbe, a blank line, then "-Y height +X width". Pixels are written as flat, uncompressed RGBE rather than RLE, because that is the simplest form the reader already handles. The catch is that a flat pixel must never look like the start of a run-length scanline. To avoid that, I shift each pixel's channels left until the largest is at least 128 and store 128 minus the shift as the exponent. A fully black pixel never gets there. I cap the loop at 8 shifts and write exponent 0 for that case, so it decodes as black.

A test should pin the exact saved bytes for a small image. For pixels (128,64,32) and (10,20,30), the first needs no shift and gets exponent 128. The second shifts by 3 to 80,160,240 with exponent 125. Reopening the saved file must show the same pixels as before. Files that are cut short, both a PPM header with no body and a Radiance header with no pixels, must be refused with the message and show no image.